The Norrorel framework's foreign-key delete actions now use a new, consolidated set of names. The old names no longer match, so the query definition's blob reference reporting and its property-change notifications need to move to the current API. The behaviour must stay the same. Entities named in the filter and the folder must still block deletion while a definition refers to them. Deleting the owner of a private definition must still delete the definition itself, not just drop the link. Otherwise deletes are checked or cascaded wrongly.

Today the query definition builds its custom blob references from `FilterJson`. It groups `UsedEntities` by domain type and merges one `EntityBlobReferenceCollection` per group. It always adds the folder. When `UserId` has a value it adds the user with `NorrorelForeignKeyDeleteAction.Cascade`. The entity and folder references pass no delete action at all, so they rely on whatever the constructor defaults to. The folder comment only says the folder is always reported as a reference, not that it must block deletion. The setters for `FolderId` and `UserId` also call the generic `NotifyOfPropertyChange<int>()` and `NotifyOfPropertyChange<int?>()` forms. Those probably no longer line up with the framework's parameterless, caller-name overload.

The framework now names the actions `Blocking`, `DeleteBlobRow` and `CascadeDeleteRelatedChild`. Sibling classes are moving `NoAction`, `Block` and `Restrict` to `Blocking`, and one nutrient-table case moves from `Cascade` to `DeleteBlobRow`. I could leave the entity and folder references on the default, but I'd rather pass `Blocking` explicitly. That way the intent is carried by the code rather than by a default that may change.

The user reference needs more care than a mechanical rename. `DeleteBlobRow` would only remove the reference, which leaves an orphaned private definition. The comment says deleting the user is expected to delete the definition, so `CascadeDeleteRelatedChild` is the right match. The `Norrorel.Framework.DomainInterfaces` using then appears unused and can go, though I should confirm it still compiles without it. Public definitions have no `UserId`, so they report no user reference and are unaffected.

Tests should cover three cases. Deleting a folder or a filtered entity that a definition references is refused. Deleting the user behind a private definition removes that definition. Changing `FolderId` or `UserId` still raises notifications for the property itself and its dependents, such as `Folder`, `SecurityKey`, `User`, `IsPrivate` and `IsPublic`.